Opening the casino lobby breaks: at start-up the background is sized from the player detail tab's height, but that tab doesn't exist yet. The lobby should open cleanly, with the background scaled to fill exactly the space the detail tab leaves.

Start in CASLobbyScene assigns _viewController and then immediately calls UpdateBackgroundScale with myDetailTab.GetViewHeight(). The comment there assumes SceneWillAppear has already created myDetailTab, but the tab is actually created after Start. So at that point myDetailTab is probably still null, and the call fails before the lobby can size its background. Ordering Start and SceneWillAppear differently is not something this scene controls.

Instead, I'll size the background where the tab is born. That is inside the null check that calls CASMyDetailTab.Open() and ShowGetMoreChipsButton. The scale is then computed once, as soon as a real height exists, and it is not redone on every Refresh. This relies on _viewController having been set in Start before that block runs, which I should confirm. A test should open the lobby fresh without an exception and check that the background scale matches the detail tab's view height.